Several device translators lose or stall on data that real instruments send in ordinary ways. The Streck ESR translator drops the first printout after its sync newline and loses a second printout that arrives in the same read. The Waters HPLC translator treats each read as a whole report, so a report split across reads is parsed wrongly. On the Coagsense link, one message whose handling fails, or a connection that drops mid-message, can block later traffic. Eden HXX should skip unknown modes and bad result lines without holding up valid messages. Every good message should still come through.

The Streck ESR parse state has two faults. When GetFrame syncs on a newline it always returns null, even if a full printout is already in the buffer. That printout only comes out when another read arrives. When a frame is found, the whole buffer is handed back and cleared, so any bytes after the terminator are lost. HandleMessage also takes just one frame per read. I'll make GetFrame fall through after syncing. I'll cut the frame at term_pos + 3 and leave the rest in the buffer. HandleMessage will loop on GetFrame until it returns null, and a printout that Generate_xAstm cannot convert is skipped with continue instead of ending the loop. The parseState reset to None stays inside the loop, so each printout after a converted one waits for its own newline.

The Waters HPLC HandleMessage parses each xmDataAvailable as a complete report. A report cut in the middle of a line, such as "VitB" split as "V" and "itB", breaks ParseFile. Nothing in the stream marks the end of a report, so I'll write each read into Buffer under a lock. ProcessResult already wakes about once a second. On each pass it will take the buffer only if it has data and its length matches the previous pass, meaning it has stopped growing. The parsing moves into a separate QueueReport, and a throw from it is logged so the loop keeps running. The cost is a delay of a second or two. A fixed terminator would be quicker, but I don't see a dependable one in these printouts.

For Coagsense, when one message's handling throws, for example an OBS.R01 with no interpretation_cd going through PoctToAstm, the m_poct.Clear() and the reset of m_messageType after the switch are skipped. Every later message then lands on stale data. I'll wrap the switch in a try so the message is consumed no matter what happens, and the clearing must run in every case. The ACK is written before PoctToAstm, so a failing OBS is still acknowledged. A dropped link mid-message is related: a HEL on a new connection must not join a half-read header. I still need to check whether the connection-reset path clears this state, or whether it needs its own reset.

For Eden HXX I expect a message in an unknown mode, or with a malformed result line such as "T;1", to be dropped without leaving anything in the receive buffer. I also want a lowercase abnormal flag to map to "H". I still need to check that translator's code to find where it stalls today.

Edge cases: two ESR printouts in one send, a printout that cannot be converted sitting before a good one, a bad Eden message split across two sends, and an HPLC report that keeps growing across passes.

The tests should cover all of this. For Eden, send an "Other" mode message and a bad two-piece message before the good patient, then confirm the patient arrives with 20 results and an abnormal flag of "H" on T20. For ESR, send one printout alone and then one per send, and finally two in a single send, and check that S555 through S558 arrive in order. For HPLC, split the report in mid-word across two sends. For Coagsense, send an OBS without interpretation_cd and check for the 107 ACK, then check that the QC message after it gets the 104 ACK and produces its result. A new test opens a listening connection, sends a partial "<HEL.R01><HDR>" and drops it, then checks that a full HEL on a second connection is ACKed with control id 201.